The checker test asserts the type error's severity and span only at the end, after the document has been re-edited and its errors cleared. The `error` it inspects was captured much earlier, so the check reads oddly and can mislead. Severity and location should be checked right where the error is first reported.

The test checks a document with a type mismatch, takes the single entry from `doc.Errors` as `error`, and checks that its message contains "expected to have type". It then connects `Other.fsx`, edits the original document, waits until it is rechecked, and asserts that `doc.Errors` is empty. Only after that does it assert that `error.severity` is `TSeverity.Error` and that the start and end line and column match `Tuple.Create(0, 14, 0, 17)`. The values still come from the error captured earlier, so those checks still work. Placed there, though, they look as if they describe the state after the recheck, which is wrong.

I'll move the severity and span asserts up, right after the message check, so everything about the first error is checked together. The later block then checks only that the errors are cleared and that `let x : int = 42` checks clean. No values change: it is still an Error covering columns 14 to 17 on line 0. The test then fails at the first diagnostic if severity or location goes wrong, not after the unrelated multi-document step. Nothing outside this test needs to change.